The CRM service files in IxbeNo.DE.App.Core carry a long list of using directives that nothing in them uses. They pull in namespaces such as POS exchange data, SCM stock helpers, ADV entities, Kingdee.Util and dependency validation. This clutter hides the file's real dependencies and keeps it tied to assemblies it doesn't need. Trim the directives to what the code uses, without changing any behaviour.

This file in IxbeNo.DE.App.Core.CRM imports a broad set of namespaces. These include Kingdee.BOS.Core.DependencyValidation, Kingdee.BOS.DataEntity and Kingdee.Util, plus the POS, Base, ADV and Orderingthings business entities, the POS exchange data and its Impl, and the SCM stock entity and service helpers. The class body appears to rely only on the App.Core, Log, ServiceHelper, Orm, Contracts, CRM and LanviTro namespaces, IxbeNo.SCM.ServiceHelper and the workflow contracts. So the extra lines are probably leftovers from copied code. The same cleanup runs across the sibling CRM and RETAIL files.

I'd rather remove the unused directives than keep them "just in case." With them gone, the real dependency surface is visible, and a later project-reference cleanup becomes possible. The risk is an extension method or type that resolves silently through one of the dropped namespaces. The compiler catches that, so a clean build is the test that matters. I also need to watch for name ambiguities that appear or disappear once a namespace leaves scope. Behaviour should not change, so the existing CRM service flows only need a smoke check.